On the main monitor, several shell elements are laid out but show nothing. The status bar has a gestational age field that stays blank during an OB exam, even though the extended video output already shows the gestational age in the configured GA unit. The status line stays empty instead of showing the system's status messages. The clipboard list beside the image shows no stored images after logon. Operators need these on the main screen. The gestational age should read exactly as it does on the extended output, and it should be blank when there is no exam or no OB info.

Right now ShowStatusbar only gives Statusbar a StatusbarViewModel, built from the scan image's layout schema and the clipboard's ReplayController. ShowWorkstation wires up the title bar, the image area and the measure results, then hands these to ExtendVideoOutputManager. The GestationalAge text block, StatusText and ClipboardList are never given a binding or a DataContext, so they render empty. Nothing is broken in them; they are simply never connected.

For the gestational age I want the same text the extended video output shows. That output already has ObInfoToDisplayConverter, which turns the int value into text in the configured GA unit and gives an empty string for a non-int value or a failed unit conversion. Writing a second converter would let the two screens drift apart. Instead I'll make that nested class internal instead of private in the extended output code and reuse it. I'll set the binding in code, with the path CurrentExam.OBInfo.GestationalAge, right where the status bar gets its DataContext. It resolves against whatever DataContext GestationalAge ends up with. I still need to check that this object exposes CurrentExam, since the logon and exam presumably feed it.

For edge cases: before any exam, or in a non-OB exam, part of the path is probably null. The FallbackValue of an empty string keeps the field blank instead of showing a binding error value. StatusText gets the IStatusInfoDisplay service directly as its DataContext. If that service is not registered, GetService probably returns null and the line just stays empty. I should still check what StatusText's bindings expect from that service. ClipboardList gets a new ClipboardViewModel in ShowWorkstation, after logon, next to the results. That matches when the main monitor becomes visible, and it means the clipboard list is never wired before logon. I'll also update the doc comments on both methods to describe what they now wire up.

A test should pin down four things. First, during an OB exam the status bar's gestational age matches the extended output's text for the same value and unit. Second, it is empty with no exam, with no OB info, and when unit conversion fails. Third, StatusText follows the status info service. Fourth, ClipboardList has its view model once ShowWorkstation has run.